Several invoicing screen tests repeat the same setup: they open the new-invoice screen, then separately set the payment form combo on the invoice header to cash. They also dig the explorer bar control out of the form and search its buttons by name every time they need to trigger an explorer action. This makes the tests noisy and easy to get subtly wrong. I want opening the screen to take the payment form up front, and explorer actions to be triggered with one short call. Test behaviour and assertions stay the same, including the exclusive-client, change-invoice-type and zero-subtotal cases.

Right now three tests in this class (exclusive-client assignment, changing the invoice type, and the F9 zero-subtotal check) each open the screen with `Abrir(p, nombre)`. Each then fetches `cEncabezadoFactura2` and assigns `cmbFormaPago.Value = 1` itself. Two of them also call `Pantallas.Control<UltraExplorerBar>(f, "uExplorer")`, filter `Controls.OfType<Button>()` and pick the one whose `Name` matches a key before calling `PerformClick`. That lookup is long, and it is duplicated nearly word for word. Setting the payment form by hand is also easy to forget, and it sits at a different point in each test.

For the explorer click I want a small private static helper next to `Cerrar` that takes the form and the button key and does the lookup and click. It keeps the `Single` semantics, so a missing or duplicated button name still fails loudly instead of silently doing nothing. I considered keeping a local `uExplorer` variable and only shortening the lambda. But the variable's only use is that lookup, so folding it into a helper removes a line from every caller and makes the key the only thing that varies. Callers still wrap the click in `p.Responder` and `Dialogos`, because the click opens modal dialogs and the helper shouldn't own that.

For the payment form I pass it as a third argument to `Abrir`, so each test says "open as cash" in one place. `Abrir` has to accept that argument. Since only this file changes, the overload or optional parameter lives here, and I need to check it sets `cmbFormaPago` on `cEncabezadoFactura2` after the screen is loaded. Callers that don't pass it should keep their current behaviour, so a default that leaves the combo untouched is probably the right shape.

The one ordering change I have to think about is the exclusive-client test. Today it sets the payment form after assigning the exclusive client and checking the summary labels and `txtClienteExclusivo`, just before adding the `BUJ-002` line. Now the payment form is set at open time, before the explorer action. If assigning an exclusive client resets or depends on the payment form, the later `FacturarContado` could behave differently. I'll confirm that the assignment leaves `cmbFormaPago` alone and that the final assertion on `cliente_exclusivo_id` still holds. The invoice-type test already set the payment form before clicking `cambiar_tipo_factura`, so moving it into `Abrir` keeps its order. The F9 test set it right after opening, so nothing changes there.

In the invoice-type and F9 tests, `cEncabezado` is still fetched, so whatever later code uses it keeps working. I only drop the payment-form assignment from those tests. The exclusive-client test never had such a local and keeps reading the header inline in its assertion. Other tests in the class that open the screen or click explorer buttons the old way could move to the new pattern too. That's optional, and I'll leave anything unrelated as is.

There is no production behaviour to pin down beyond what these tests already assert. After the refactor they should pass unchanged. The dialog flow for `asignar_cliente_exclusivo` must still capture the card prompts. The `frmCambiarTipoFactura` dialog must still open and accept. F9 on an empty invoice must still produce exactly "El subtotal debe ser mayor a Cero". If any of these shifts, that points to the payment form being applied at the wrong moment inside `Abrir`.